The test scene builder's exit menu does not match how the game's exit menu is set up. The component that resizes the Yes/No buttons hangs off the Buttons child, and the menu root is a panel rather than a widget. As a result, the "buttons take the larger width once visible" test does not really check that anything happens when the menu is opened. The fixture should mirror the real menu so that test is meaningful.

Right now the scene builder adds ExitMenu as a UIPanel and sets the panel's alpha to 0. It looks up ResizeBtns on "ExitMenu/Buttons" and adds a UIWidget to Buttons. So the resizing logic sits on a child object, apart from the thing whose visibility actually changes when ExitMenuBtn toggles the menu. The labels start at width 180. But the test only asserts the final 300 and the overflow method and never opens the menu, so it cannot tell "resized when shown" from "resized at some point".

I'll make ExitMenu a UIWidget, wire ExitMenuBtn's exitMenu to it, set that widget's alpha to 0, and fetch ResizeBtns from "ExitMenu" itself. Then it probably reacts to the same widget that toggleOptionMenu fades in. I'm dropping the extra UIWidget on Buttons; whether Buttons still needs any component of its own needs a look. The test should pin that YesLabel is still 180 before the menu opens. Then it calls toggleOptionMenu, runs the host briefly, and expects both labels at 300 with NoLabel's overflow set to ClampContent.